The hobbies client registration in the MAUI startup uses a confusing alias, IngHobbiesClient, for CYRODEX.Client.Services.General.HobbiesClient. It needs a comment just to explain what type it points to. The alias should read like every other client alias in the file, so that the registration for IHobbiesClient is self-explanatory and needs no note.

Today the usings map the name IngHobbiesClient to CYRODEX.Client.Services.General.HobbiesClient. The AddScoped call for IHobbiesClient then uses that odd name, with a two-line comment telling the reader it really means HobbiesClient. Every neighbouring registration, such as NationalityClient, FreeTypeClient and ShiftClient, uses the plain class name. The "Ing" prefix is unclear and adds nothing, so I will rename the alias to HobbiesClient, point the registration at it, and drop the comment. I'm keeping an alias rather than relying on a namespace using, because the file already resolves many ambiguous client names through aliases such as ItemsTypeClient and StockClient.

I need to check that no other using in the file already brings in a type called HobbiesClient, for example from the Allevik.Scoms namespaces. If one does, the new alias would clash and fail to compile. IngHobbiesClient is probably referenced nowhere else in this file, but I'll search for it before renaming. The alias is file-scoped, so other files are unaffected. The check is that the project still builds and that resolving IHobbiesClient from the service provider gives the CYRODEX HobbiesClient.